The guide (tutorial) part of the built scene is incomplete, so the tutorial cannot be played from start to finish. Each guide step only has a tip panel with a label. The final step cannot be closed. No follow-up prompt points the player to the garage upgrade step. No tutorial race level is defined. The missile step shows only the generic fallback text, and that fallback reads "Tutorial finished!" even though it appears after a race. The tutorial should be runnable end to end: it plays a short guide race, then the player can leave it and is told what to do next.

Right now the builder loops over every GuideType value. For each one it creates an inactive child of the GuideExeMessage object named after the type and puts a "GuideTip" label on it. GuideText gives specific text for UPDATE_MOTOR, END_UPDATE_MOTOR and START_SELECT_WEAPON. Every other type, USE_MISSILE included, falls through to "Tutorial finished!". Nothing sets guide.guideLevel, and the last panel has no way to end the guide scene. That is probably why guide code that reads the level or waits for a click has nothing to work with.

I want to keep the last panel created by the loop instead of throwing each one away. The panel left at the end belongs to the last enum value, which I take to be FINISH. Since that depends on enum order, I'll note the assumption in a comment. The alternative is looking the panel up by name. Keeping the reference is simpler, and it matches how the other builders chain Obj/Label.

On that panel I add a Continue button that calls EndGuideScene on guide. I also add a GuideTipDialog with goNormal and goForce children, each with a tip steering the player to Play, a level, Start, Upgrade. Then I create a LevelData under the guide: type Guide, scene "Scene_Guide", one lap, map 0, four players per slot, and three AI entries with levels 3, 1 and 0 and varied motor types. USE_MISSILE gets its own text, and the default becomes "Race finished! You have learnt to ride." because FINISH shows after the race.

A test should walk the guide race to its end. It should check that the finish panel shows the new text and that clicking GuideFinishButton leaves the guide. It should also check that guideLevel is set with LevelType.Guide and one lap. The casts (MotorType)2 and (MotorType)4 still need a look to confirm those values exist.